Importing opening balances from an Excel workbook fails. The query adds a trailing "$" to the sheet name chosen in the worksheet dropdown, and that name already ends in "$", so the sheet is not found. Selecting a sheet and importing should just work.

Right now the import builds its query as "SELECT * FROM [" + cb_ExcelWorkSheet.Text + "$]" and hands it to CommFun.GetExcelSheetContent, together with the file path and the column types. The 期初应付额 and 期初预付额 columns are typed as decimal. The comment above the call says the name gets wrapped and a "$" appended. But the sheet names in cb_ExcelWorkSheet are probably listed straight from the workbook's schema, and those already carry the "$", as in "Sheet1$". So the query asks for a table like "Sheet1$$", which doesn't exist, and the catch block fires.

I'll stop appending the "$" and keep only the brackets, and update the comment to say that the listed names already end in "$". I could instead strip the "$" when the dropdown is filled. That would leave the query as it is, but it would change what users see and would need touching wherever the list is built, so fixing the query is the smaller step. One thing to check is whether any path fills the dropdown with bare names, or lets the user type one without a "$". A test should import a workbook whose sheet is picked from the list and check that the decimal columns load.